When an import starts at a row other than the first, the progress message reports the wrong count of processed rows. It shows the absolute row position instead of how many rows have been handled, so the number can go past the total. The count should start at 1 from the first processed row, so users can see real progress.

The status line in the processing loop formats "{0} от {1} реда са обработени" with i + 1 as the processed count and maxRow as the total. The loop variable i evidently starts at fromRow and not at zero, since it is the absolute row index. When fromRow is non-zero, the first row reports fromRow + 1 processed. If maxRow is the number of rows to process, probably meaning the range from fromRow on, the displayed count can run past the total. The progress bar is advanced with p1_pb.Position++ and is counted relative to the start, so the text and the bar disagree.

The smallest fix is to show i - fromRow + 1, which turns the absolute index into a count that starts at 1. RowIndex is also incremented each pass and might serve as a counter, but its starting value still needs a look, so subtracting fromRow is the direct choice. I should also check that maxRow really is a count and not an end index, because otherwise the total needs the same adjustment. A test should start at a non-zero fromRow and check that the first message reads 1 and the last reads maxRow.